The setup configuration class spells its file-name parameter "filenme" in the constructor, `ReadSetup` and `SaveSetup`. The XML doc comments copy the typo ("The filenme."), and a local reader variable carries the hard-to-read name `nodrdr`. This looks careless in IntelliSense and generated docs. It also breaks C# named-argument calls that use the correct spelling. The project and seed catchment table classes share the same misspelling. Please correct the naming so the public surface reads properly, and keep loading, defaulting and saving of the setup file working exactly as today.

Right now `Setup(string filenme)` stores the argument in `Filename` and creates an empty `SetupRoot`. `ReadSetup(filenme)` then either loads the XML and deserializes the first "setup" element through an `XmlNodeReader` named `nodrdr`, or fills in defaults such as a width of 690 and calls `SaveSetup(filenme)`. `SaveSetup` opens a `StreamWriter` on the same name and serializes the root. Nothing here is functionally wrong. The problem is the identifier: "filenme" is a typo that shows up in parameter names, in the `<param name>` tags and in their text. `nodrdr` is simply cryptic.

I'll rename the parameter to `filename` in all three members. I'll update each `<param name="filename">` so it still matches, and rewrite the description as "The file name." I'll rename the local to `nodeReader`. I'm doing a plain rename rather than something broader like wrapping the reader and writer in `using` blocks. The comments already admit the writer is left open if serialization throws, but restructuring that belongs in its own change and would mix behaviour into a cosmetic one. The same rename goes into the project class (constructor, `ReadProject`, `SaveProject`) and into the `SeedCatchmentTable` constructor so the codebase is consistent.

The one real edge case is that parameter names are part of the public contract for named arguments. Any caller that writes `filenme:` would stop compiling. I should search the solution for that spelling before finishing, though such callers are probably rare. Positional callers and compiled behaviour are unaffected. The doc-comment `name` attribute has to match exactly, or the compiler warns about an unknown param. There is little to test beyond a build without warnings. A round-trip check is still worth running: a missing file produces defaults and is written, and a later read deserializes the same values.